In the grid view, drawing focused-row or hyperlink colors silently overwrites the view's MultiSelect option. Users lose or gain multi-selection just by rendering. Painting should only read the selection settings and never change how selection behaves.

Two paint handlers test the selection mode with an assignment rather than a comparison. The condition sets view.OptionsSelection.MultiSelect to the result of MultiSelectMode == GridMultiSelectMode.CheckBoxRowSelect and then branches on that value. One handler returns early when grid.FocusedGridRowColor is null, the other when grid.HyperLinkTextColor is null. Whenever either color is set, every row paint forces MultiSelect on or off from the mode. A view configured with MultiSelect true and any other mode loses multi-selection as soon as it draws. The branch taken is correct only by accident.

The intent is plainly "multi-select is on and uses checkbox rows", so I replace both conditions with a logical AND that reads MultiSelect without writing it. I'll skip comparing MultiSelect with == because that would still mean something else. Tests should set MultiSelect true with a non-checkbox mode, paint, and confirm the flag stays true. They should also check that the checkbox branch runs only when both conditions hold.